Dragging an area's first corner onto the position of its third corner does not move the first corner as expected, and the ring may no longer close properly. The dragged corner should move to the drop point while the other corners stay put and the ring remains closed.

Today DragVertexToPoint assigns dragPoint to Geometry first and only then calls UpdateActiveGeometryToDragPoint with originalIndex or Index. The update looks up the vertex's old point in the active ring. Because Geometry already holds the new point, that lookup searches for the drop location instead. When the drop lands on another corner, as with the first corner dropped on the third, it probably matches that other corner. The wrong vertex moves, or the closing point of the ring stops tracking the first one.

The simplest fix is to reorder the method: run the ring update while Geometry still holds the old point, then assign dragPoint. I would rather not change how the update finds the vertex, since originalIndex already handles the shifted-index case for the ring-closing vertex 0. I'll update the comment to explain why the order matters. A test should build a triangle area, drag corner 0 onto corner 2, and assert the full ring. Corner 0 and the closing point should both be at the drop point, and the second and third corners should be unchanged.